The picture form loads a property's pictures by building the query text with the request id pasted in by hand, through the shared amlak business layer. The id should travel as a value, apart from the query text, matching how the video form and others load their rows.

Right now the Load handler calls amlakBLL.Getview with "tbl_picture" and a where clause that splices req_id inside N'...' after doubling any apostrophes. Getting this right depends on that manual quoting, and the form keeps an amlakBLL field only for this one query. I want req_id passed as a command parameter, so the query text stays fixed and the value, including apostrophes or Persian characters, is only ever data. AddWithValue with a string gives an nvarchar parameter, which keeps the Unicode meaning the N prefix had.

One other form that shares this change gets a small Rows helper where it runs several queries. This form runs a single query, so I write the SqlDataAdapter inline against clsLoad.GlobalConnection() in a using block and drop the bll field and the App_Code using. The query still selects every column, and the list reads column 2 as the title and column 5 as the file. So the column order probably stays as Getview returned it, though that still needs a look. A test should open the form for a req_id containing an apostrophe and confirm that the non-deleted pictures for that id appear.